The home results screen shows wrong headers and can loop. With threats and cleanup issues, the header always says "2 threats" whatever the real count, and the issue count never appears. The other header variants leave placeholders unfilled or fill them with the wrong values. Moving to the next result after one is handled can land back on the scanner the user just left instead of going on. The dismiss-recommendations confirmation puts a line break where the brand name belongs. Headers should show real counts, moving on should go forward, and the dismiss message should name the right menu and section.

The header logic in the results view model builds translatable strings whose placeholders do not match the arguments supplied. In the malware-plus-issues branch the template hardcodes "2 threats" and passes only SwishTextShape.DefaultSwitchCharacter, so {1} has no value. I will make the threat count a placeholder, {2}, and pass totalCleanupIssues as {1} and results.MalwareScan.MalwareCount as {2}. In the issues-only branch, the templates close the emphasis with {2}, but the arguments supply only the switch character and totalCleanupIssues, so the closing marker has no value. The second form also says "Threats Found" even though this branch runs only when there is no malware. I will close with {0}, like the other templates, and give both forms the "No Threats" wording. In the no-issues branch the arguments are only none, so none lands in {0} wrongly and {1} is empty. Passing the switch character first and then none lines it up.

GetNextScanner accepts lastResultsVm but never uses it. The doc comment says the first actionable result with unremoved items is chosen. If the user leaves a scanner before HasFinishedRemovingOrNoResults turns true, which is probably possible when they skip or stop partway, the same view model comes back at once and DoNext cannot move forward. I will exclude lastResultsVm in the Where filter and update the comment. I considered marking the previous view model as finished instead, but that would change its state and what it reports elsewhere. Excluding it only for this one selection is narrower.

Edge cases: with a null lastResultsVm, the new condition p != lastResultsVm holds for every candidate, so callers without it behave as before. If the skipped scanner is the only one left unfinished, the method returns null, and per the comment DoNext moves on to the recommendations. That seems the intended path, but I should check that DoNext does not need to come back to it later. The antivirus precedence check comes first and is unchanged, so an unfinished antivirus result is still returned even when it is lastResultsVm.

The recommendation lightbox passes Environment.NewLine as the first argument, which shifts everything: {0} becomes a line break and {1} becomes the brand name. Dropping it makes {0} the brand display name and {1} the adblock brand display name. Tests should check each header branch's formatted text with real malware and issue counts, with no literal "2" and no empty placeholders. They should also check that GetNextScanner, given the current unfinished view model, returns a different one or null, and that the lightbox text contains both brand names in order.